When a sequence entry refreshes its column titles or values, anything still holding the entry's earlier title or value list can see that list emptied and refilled under it. This appears to affect both the GC9890 and Spark sequence data. Each refresh should leave lists already handed out exactly as they were, so displayed, saved or copied sequences stay consistent.

Today UpdateValueList and UpdateTitleList call Clear() on the existing valueList and titleList and then add entries in place. The two lists must stay matched by position, with 21 titles in GC9890 and thirteen in Spark. Clearing in place is a problem whenever the list object is shared. That probably happens through a memberwise copy of an entry, or through a caller that keeps the list it got, such as a grid or the save path. Refreshing one entry then rewrites the other holder's values, or leaves it briefly empty while it is being read. Making each refresh build a fresh List<object> or List<string> and assign it cuts that link. The alternative, tracking down every place that shares or caches the list, is more scattered and easier to get wrong.

The Spark sequence data uses the same pattern, so it needs the same fix. Other data classes built on this base probably do too and still need a look. The title and value order and counts stay as they are. A test should build a new sequence, save it to tables, reload it and compare the entries' text. Ideally it should also check that refreshing a copy leaves the original's lists untouched.